When checking a misFact document's status, code has to compare the integer status against bare numbers 0 to 7 for the pending and rejected states. These states need readable names, so status checks say what they mean and are harder to get wrong.

cGetDocumentStatus exposes DocumentStatus as a plain Integer. Nothing in the class says what the numbers mean, so code that handles a status probably compares against literals. I want to name the pending and rejected states NADA through ERROR_A_VALIDAR_GARNOVIO, values 0 to 7, in an enum nested in the class, where whoever reads DocumentStatus will find it. This matches the named constants I am giving to type codes in the other classes.

I keep DocumentStatus as Integer and do not change it to the enum. The accepted states are 72 to 74, 90, 92 and 94, and they get no names here. A property typed as the enum would still hold those values, but it would hide that they are valid. It could also affect how the response is filled in, which still needs a look. The doc comment lists those accepted values so nobody reads the enum as the full set. Callers that use literals need checking and should compare against the enum, cast to Integer. A test should check that each member has its exact number and that DocumentStatus still accepts values outside 0 to 7.